In the combo box's CreateVisualElement, the variable that holds the newly created visual element is called "creator", even though it is the element and not a creator. It sits right beside ComboBoxCreator, so the method is confusing to read. The name should say what the value is, and behaviour must stay exactly as it is.

Today CreateVisualElement calls ComboBoxCreator.CreateVisualElement(instanceName) and stores the returned IVisualElem in a variable named "creator". It then passes that value to VisualisationSupport.AssignValueToVisualisationElement for the "OWN" user setting, for the font settings list, and for FilterInputId when useSubrange and FilterSubRange are both true. Finally it returns it. The name suggests a factory object, but the value is the element being configured. Next to ComboBoxCreator, a reader can easily mistake one for the other. I'm renaming it to "element", which matches the scroll bar's CreateVisualElement after its own rename. The frame version is getting "frame", and the support helper's lookup result is becoming "member". Doing them together keeps the naming consistent.

This is a pure rename inside one method. The local is not visible outside the method, so nothing else has to change. The conditions stay exactly the same: the non-empty FontName check, the fixed order name, size, style, (byte)1, colour, and the useSubrange && FilterSubRange guard. Existing tests, if any, should pass unchanged. A useful test would pin that the font settings are written only when FontName is non-empty and that FilterInputId is set only when both flags are true.